In the registry copy helper, the loop over a key's values names its string variable `value`, yet it holds a value's name, and the actual data is held in `objValue`. This misleads readers. The variable should be renamed so it clearly means the value name. Behaviour must stay the same.

RecurseCopyKey walks sourceKey.GetValueNames(). For each name it reads the data with GetValue and the kind with GetValueKind, then writes both to destinationKey with SetValue, overwriting any value of the same name. The loop variable is called `value`, while the data it looks up is called `objValue`. Someone skimming the code could easily think `value` is the payload and pass the wrong thing to SetValue later. Calling it `valueName` matches the source of the strings (GetValueNames) and matches the nearby `sourceSubKeyName` in the subkey loop.

This is a plain rename inside one method. The four uses change together, and the calls, their arguments and their order stay as they are, so behaviour does not change. Nothing outside the method refers to the loop variable, so nothing else needs editing. A test, if wanted, should only confirm that copying still works as before: names, data and RegistryValueKind all preserved, including the default (empty-named) value, and existing destination values overwritten.